After the order is edited through the dialog and confirmed with OK, the confirmation window's property grid keeps showing the old values. It should show the order's current values right away, so the user confirms what was actually entered.

Right now the OK handler assigns OrderManager.OrderInfo straight to propertyGrid.SelectedObject. The edit form probably changes that same object in place. So the grid gets back the exact reference it already holds, and it most likely treats that as no change and does not re-read the properties. The stale values stay on screen. The Order setter has the same flaw, because it also just assigns SelectedObject.

I'll fix this in the Order setter. It will set SelectedObject to null first and then to the new value, which makes the grid rebuild even when the object is the same. The OK handler will go through Order instead of touching the grid directly, so every path refreshes. I'm choosing this over calling Refresh at each call site because the setter is the one shared entry point. Clearing the grid also collapses any expanded state, and that is acceptable here. Setting Order to null still just clears the grid. A test should edit a field on the same instance, set Order to it again, and check that the grid shows the new value.